On the forklift, the right rear wheel never gets drive torque, and it is never zeroed when the speed limit is reached. Only three wheels push the vehicle, so handling is uneven. All four wheels should receive the same throttle torque and be cut off together.

When carspeedlimit is above cSpeed, each wheel collider gets its motorTorque set to -(tourq * Input.GetAxis("Vertical")). In the other branch each one is set to 0.0f. Both branches write tekerOnSag twice, and tekerArkaSag is not written at all. The second tekerOnSag line looks like a copy-paste slip. The fix is to point that duplicate at tekerArkaSag in both branches. That keeps the four-wheel pattern the code already follows, with the same formula and the same zero value. A loop over a wheel array would also work, but that is a bigger refactor than this fix needs.

An edge case matters here. Because tekerArkaSag was never cleared, it may still hold whatever torque it had before, for example a value set in the inspector or by other code. After the fix it is zeroed at the speed limit like the others. I should still check whether other parts of this class, such as braking or steering, have the same duplicated-wheel mistake. A test should confirm that all four colliders report equal motorTorque under throttle and zero once cSpeed reaches carspeedlimit.